On the leave allocation page, working with an allocation made for a single employee goes wrong. If I edit one from the employee listing, the form still behaves as though it were a department allocation, and a changed leave type is not saved. After I delete or save a row, or change the leave type, the page refreshes the department listing even when the employee listing is the one on screen. The stale row then stays visible. Editing and deleting an employee allocation should work end to end, and the list I am looking at should refresh.

Several handlers refresh the department listing without checking which listing is on screen. The delete command calls BindMainGrid directly. ddlLeaveType_SelectedIndexChanged does the same. BindCurrentGrid exists, but it chooses a grid from rbDept.Checked, and rbDept is the form's department/employee radio button, not the filter. A user can filter by employee and then flip the form radio to department, so rbDept says nothing reliable about the listing shown. I will make BindCurrentGrid decide from PayHeadSlabGrid.Visible: rebind the department grid when it is visible, otherwise call BindMainGridEmp. The grid's name is unclear for a department listing, but it is the one BindMainGrid fills. I will then route the delete and leave-type handlers through BindCurrentGrid instead of adding another ad-hoc choice.

The edit path loads the row into the form but only sets the dropdown and date values. It never sets rbDept/rbEmp or the visibility of lblDepp, ddlDept, lblEmp and ddlEmp. Editing an employee allocation can therefore leave the department controls showing. I will use DeptID to tell the two kinds apart: a value other than "0" means a department allocation, anything else means an employee one. I will set both radio buttons and the four controls from that flag. Edge case: a row with a non-zero DeptID and an employee is treated as a department allocation, which matches how the listings split. That split is probably by DeptID, but it needs a look in the stored procedure.

The update call passes ID, the allocation parameters and "UpdateLeaveDetails", but no LeaveID. A changed leave type is never sent, so I will add ddlLeaveType.SelectedValue as LeaveID. I still need to confirm that USP_tblEmpLeave's update branch reads a parameter by that name and that AddAllocationParameters does not already add it.

The test should insert an employee allocation with DeptID 0. It should filter the page by that employee, then deliberately check rbDept so the old radio-based logic would choose the wrong grid. From there it should edit the row, switch the leave type and save. It should assert "Record Updated Successfully" and that the database row now carries the new type with its days unchanged. Finally it should delete the row from the same listing, assert "Record Deleted Successfully" and check that the row's edit link is gone from the refreshed employee list.